The wallet field model's Load and Save methods each carry their own copy of the list of field types that have a min and max length. The two copies currently agree, but nothing keeps them agreeing. If someone adds a type to one list and forgets the other, a field's length limits would be written but never read back, or the reverse, and nobody would notice. I'd like that set of types to be defined in one place so both paths are guaranteed to stay in sync.

Right now Load reads the Mandatory element and then checks whether m_nType is Text, Password, Number, Decimal, Token, Multiline, URL, EMail or Phone. If it is, it resets m_nMinLength to 0 and m_nMaxLength to DEFAULTMAXLENGTH before going on to the length handling. Save writes Mandatory and then runs the same nine-way comparison to decide whether to write the length elements, for example skipping MinLength when it is 0. The two conditions match today only because they were typed out twice. This is a pairing where drift corrupts data without any error: lengths would be saved and then ignored on load, or defaulted on load but never persisted.

I'll pull the condition into a private static predicate that takes a WalletFieldType. I'll put it next to the other static helpers, near the one that turns a type into its string name and _ParseCase, and I'll add a comment saying that Load reads and Save writes the lengths for exactly these types. Both if-statements then just call it. A static HashSet or array of types would also work, but a plain boolean method is closer in style to the switch-based helpers already in the file, and it needs no allocation. An instance property would tie the check to m_nType. Passing the type in keeps the helper usable wherever a type value turns up. I'm keeping the same nine types with no changes, so the behaviour of both paths stays exactly as it is.

Nothing else in the file seems to repeat this list, though other places that branch on length-bearing types may still need a look. A useful test is a round trip: for each of the nine types, save a field with non-default min and max lengths, load it back, and check the values match. For a type outside the set, check that no length elements are written.